Property-change notifications in HistoryDataProviderBase get the property name through Guardian.GetPropertyName with a lambda, such as x => x.VM. The same pattern, along with the name constants in Guardian.ghc, appears in other models. This indirection is noisy and probably costs an expression evaluation on every setter call. It also ties plain view-model code to the Guardian helper. Each notification should carry the property's own name, checked by the compiler, with no helper involved. Notifications must still fire for exactly the same names, in the same order.

Each setter in HistoryDataProviderBase first checks whether the value changed, then stores the backing field, then calls RefreshProperty with a name from Guardian.GetPropertyName. This applies to VM, OwnerWindow, IsProjectHistoryLoading, MasterChangesetList, ChangesetHolderList and AsyncDataProvider. The OwnerWindow setter raises Dispatcher before OwnerWindow, because Dispatcher is read from the window. The lambda form gives rename safety, but at runtime it probably builds and walks an expression tree. It also depends on the Guardian helper being available to this class.

The language's nameof operator gives the same rename safety as the lambda, checked at compile time and produced as a plain string constant, so I am using it. The Guardian.ghc constants used in other models are not a better choice: they are just strings held somewhere else, and nothing ties them to the member they name. I am keeping every call in place and in the same order, so Dispatcher is still raised before OwnerWindow. The AsyncDataProvider setter writes a field named _vd, but it already notifies for AsyncDataProvider, and that name stays the same. Because nameof resolves against the enclosing class, each name should come out as the same plain property name the lambda selected. A quick check that none of these property names is hidden by something else in scope would still be worthwhile.

The same swap is under way in other model files, and other uses of GetPropertyName and Guardian.ghc probably remain that need a look. A test should subscribe to PropertyChanged and then set each property to a new value. It should assert the exact sequence of names raised, with Dispatcher followed by OwnerWindow for the window setter. It should also assert that setting an equal value raises nothing.